Three transports (WiKey, BiN, and CAN) each have their own copy of the loop that waits for a node's reply while a request may still be queued behind another one to the same node. The three copies should share a single implementation so they cannot drift apart, and the timeout behaviour should stay the same.

In the WiKey class, the send path pulses m_outQueue after adding a PendingMsg. It then loops. Each pass checks isQueued, which takes the monitor on m_outQueue and calls Contains, and then waits on item.WaitHandle for msg.TimeoutPeriod. The loop repeats while the handle is not signalled and the item was still queued. If it is never signalled, it throws TimeoutException. The net effect is that the timeout counts from when the message leaves the queue. BiN does the same thing with its own isQueued, and the CAN code does it inline with lock. Nothing is broken; the problem is that the logic is duplicated.

I'll move the loop onto PendingMsg as WaitAfterQueue, taking the queue and the timeout. It locks on the queue the same way the old code did, so each caller only has to pass m_outQueue and the timeout. The private isQueued helper is then dead code and can go, but I should check that nothing else in the class calls it. One edge case must not change. The queued check happens before the wait, so a message that leaves the queue during one wait still gets one more full timeout on the next pass. Tests should cover three cases: a timeout when the message is never signalled and not queued, a wait that continues while the message is queued, and a prompt return once the handle is set.